Several scripts pick language-specific art and text by comparing `GameGlobal.g_statistics.m_Language` against bare numbers 0 to 3. The stove script has two such chains: one that loads the first holy-fire frame and one in `Start` that fills the holy-fire frames. A reader has to already know that 0 means Chinese, 1 English, 2 Japanese and 3 Korean, and a renumbering would silently break the checks. I want every one of these checks to name the language it means. Each language must still load exactly the folder it loads today, and unknown values must still fall back to the cn folder.

Right now the stove script reads `GameGlobal.g_statistics.m_Language` into a local int in two places. It then walks a nested if/else chain using `RuntimeServices.EqualityOperator(language, 0)` through `(language, 3)` to choose between `STOVE_HOLYFIRE_CN_DIR`, `_EN_DIR`, `_JP_DIR` and `_KO_DIR`. The first place is the method that loads the single `holyfire_0001` frame, whose comment says it mirrors `Start`. The second is `Start` itself, which adds frames to `m_holyfireFrames` per language. Any value outside 0 to 3 falls through to the cn folder in both.

The problem is readability, not behaviour. The numbers only mean something if you cross-reference the folder constant on the next line. The same literal pattern is repeated across zombieCollect, FullTips, mine, MagicBook, BoolTips and UtilsDialog. So one meaning is encoded in many unconnected places, and one of them (MagicBook) needed a "// English" comment to explain itself. I'll replace each literal with the matching member of the `Language` enum: `E_LanguageCN`, `E_LanguageEN`, `E_LanguageJP`, `E_LanguageKO`. Before relying on it, I have to confirm that the enum's underlying values really are 0, 1, 2, 3 in that order. The folder names paired with each literal, and the MagicBook comment on case 1, say that is the intended mapping, but the enum declaration is what decides it.

Since `language` is an int, I'll cast each enum member with `(int)` rather than comparing an enum to an int. For the `==` checks in the other scripts, the cast is required to compile at all. For the `RuntimeServices.EqualityOperator` calls in the stove, the arguments are probably treated loosely, and an uncast enum might not compare equal to a plain int at runtime. Casting keeps both sides the same type and leaves the comparison exactly as it is today.

I'm deliberately not restructuring the chains. A switch, or a table mapping language to directory, would be tidier and the repeated branches invite it. But that would change control flow in code whose fallback rules differ from script to script. zombieCollect leaves the texture null for unknown values. FullTips and the stove fall back to a default or cn folder. BoolTips and UtilsDialog only single out Chinese. A pure rename keeps every one of those quirks intact and makes the change easy to review. I'm also leaving `RuntimeServices.EqualityOperator` itself alone for the same reason, even though a plain `==` would read better.

The edge case to protect is the final else. Out-of-range language values must keep landing on `STOVE_HOLYFIRE_CN_DIR` in both stove methods, and on whatever each other script does today. Nothing I touch adds or removes a branch, so that should hold. The other thing to watch is consistency: all four branches in both stove chains, and every site in the other scripts, should switch to the named values together. Otherwise a reader is left with a mix of names and numbers.

A test should set `m_Language` to each of 0 through 3 and to one out-of-range value, and check that the stove's first-frame loader and `Start` request the same `STOVE_DIR` plus holy-fire folder path as before. It should also run similar spot checks on zombieCollect's background path and FullTips' button folder and text.